The test harness only fails a step when the device screen contains "! error". Other device notes, such as a tap that lands on nothing, slip through silently, so tests can pass while doing nothing. Every device note should fail the test, both at startup and after each command. Startup should also wait long enough that slower app timers have finished before the first check.

Today the App constructor starts the Phone with "--settle" set to "400", and both the constructor and Run assert DoesNotContain("! error") on the screen. That check only catches one kind of device note. Any other line starting with "! ", like a note that a tap hit nothing, goes unnoticed, and a broken test step looks like a pass. I'll switch both checks to DoesNotMatch with "(?m)^! ". Multiline mode anchors the match at the start of any line, so every note is caught. A "! " in the middle of normal screen text won't trip it.

Being stricter means startup must really be quiet. The app's own timers off the main queue, for focus and for binding the loading indicator, wait up to 750 ms. A 400 ms settle could capture the screen before they fire and let a late note land in the next command. I'll raise the settle to 1000 ms so it outlasts them, and record why in a comment. I'll also update the Run summary to say it fails on any device note. Existing tests that tapped on nothing will now fail, and those probably need a look.